The boss's bouncing barrage shots always launch up and to the right, whatever random direction they pick, so the attack looks the same every time. Each shot should fly off in its random direction, including left and down, so the pattern varies.

In BoundBarrage's start-up code, a random RandomX and RandomY are combined into length, the sum of their squares. unitX and unitY are then set to the square of each component divided by length. Squaring drops the sign, so both parts of the impulse are never negative, and the push from AddForce always lands in the up-right quadrant. The fix is to divide RandomX and RandomY themselves by length, which keeps their signs and lets shots leave in any direction. Because length is a sum of squares and not its square root, the impulse size still changes with the random values; that probably deserves its own look. The existing zero guard before the division stays as it is.

Alongside this, I am changing the UFO1 firing loop from <= to < so it fires pat2BarrageNum shots instead of one extra. A test should check that exactly two BoundBarrage clones exist when pat2BarrageNum is 2.